The inventory panel can throw a null reference error in two places. One is when the item name label is missing during layout. The other is when a selected item's pickupable wrapper exists but holds no underlying object while the mix's item list is being built. Both cases should be skipped quietly instead of crashing the UI.

Right now the layout code reads nameLabel.MainTextLines.Count to decide whether a single-line name should be shifted down by 7. It does this without checking whether nameLabel is null, so a panel built without a name label crashes at that point. The same kind of gap exists when the mix is filled from inventory.SelectableItemList.items. The loop checks that item.PickupableObject is non-null, but then goes through item.PickupableObject.PickupableObject to reach UniqueID. An outer wrapper with an empty inner object still gets past the check and throws.

I'll add the nameLabel null check to the existing if, so a missing label just skips the shift. In the loop I'll use a null-conditional chain so the check covers both levels, and only items with a real inner object add their UniqueID to mix.ItemsList. This skips incomplete items rather than failing the whole build. A test should check three things: a panel with no name label lays out without error, an item whose inner PickupableObject is null is left out of ItemsList, and valid items are still added.